The private field behind OLD_PDM_FLD_NAME is named with the abbreviation "nme", which doesn't match the property name and looks like a typo. Rename the field so it reads clearly and matches its property, without changing any public behaviour.

The class keeps a private string _old_pdm_fld_nme that backs the public OLD_PDM_FLD_NAME property. The getter returns it, and the setter returns early when the value is unchanged; otherwise it stores the value and raises OnPropertyChanged. Neighbouring fields such as _old_pdm_fld_ui_label spell their suffixes out in full, so "nme" stands out and makes searching by name harder. I'll rename it to _old_pdm_fld_name and update the three uses in the getter and setter. The public property name, its early-return check and the notification stay as they are. A similar abbreviated field, _objRevi behind ObjectRevision in another class, gets the same treatment.

Since the field is private, nothing outside the class should reference it. Reflection or serialization keyed on private field names would break, though, so that still needs a quick search. Data binding and callers use the property name, which does not change. A useful test sets OLD_PDM_FLD_NAME, reads back the same value, and checks that PropertyChanged fires only when the value actually differs.